Several faults in the hierarchy GUI need fixing. A file chosen with Browse is not loaded on the next query. A too-short Matches string beeps and warns, yet the query still runs. The parent-level box starts empty. Unknown category names crash lookups.

Browsing for the categories-and-parents file sets tbCategoriesAndParents.Text from code. That leaves Modified false, and the query path probably checks Modified to decide whether to reload, so the chosen file is ignored. I'll set Modified to true right after the text. Forcing a reload on every query would work too, but it would throw away the cache. In the query handler, the too-short Matches branch sets lblStatus and beeps, then falls through into the run. Returning there makes the warning actually stop the query. cbLevelParent has no selected item at start, so ParentLevelAllowance probably has nothing to read. Setting SelectedIndex to 1 gives it a default.

In the hierarchy code, CategoriesByName[category] throws KeyNotFoundException for an unknown name. Because of that, the existing index >= 0 checks never come into play. Switching to Index(category) should yield a negative index instead, so those checks can skip the name. I still need to confirm that Index returns a negative value for an unknown name. ValidRelatives can return null, so the loop will skip it. Tests should cover these cases:
- A browsed file is loaded on the next query.
- A short Matches string runs no query.
- An unknown category produces no relatives and does not throw.